Competitors built from a Rastilippu sign-up never get the registration service's SportId. Only a loaded workplace file can carry one. An edit that rebuilds a competitor from a sign-up also drops any SportId it already had. New and updated competitors should keep the person's SportId.

Competitor is immutable. Every edit builds a new instance through the one constructor, and Updated is stamped with the local time. SportId is not a constructor argument, so the only way it gets a value is when the workplace file is loaded. That means the mobile sign-up code creates new competitors without the SportId the registration carries. When it updates an existing competitor it copies the Id, name, times and Created, but the SportId silently becomes null. I'll add SportId as a trailing optional parameter defaulting to null, so existing callers still compile and keep their current behaviour, and assign it in the constructor. A required parameter would force changes at every call site, and there may be more of those than I know of yet.

In the sign-up code, both paths that add a new competitor should pass registration.SportId. The update path should pass existing.SportId so the value is kept, and the comments there should say so. Other callers that rebuild competitors probably need the same check so they don't drop the value. Tests should cover three things: a new competitor from a registration carries its SportId, an update keeps the existing competitor's SportId, and the constructor with the argument omitted leaves SportId null.